The equality code in CategoryLong and its sibling client classes casts values to object or to their own type where the cast appears redundant. This clutters the code and hides the real logic. The casts should go, and every equality result must stay exactly as it is now.

In CategoryLong, Equals checks `other == (CategoryLong)null`. The mixed operators `==(CategoryLong, object)` and `==(object, CategoryLong)` end by calling `((object)obj1).Equals(obj2)` or `((object)obj2).Equals(obj1)`. In those calls the argument is typed object, so overload resolution should pick `Equals(object)` either way. Dispatch is virtual either way too, so the cast to object adds nothing. In the second operator, obj1 is already object, so the argument needs no cast.

The risky spot is the null test inside Equals. Without the cast, `other == null` has to bind to an operator that compares null by reference before it calls Equals. If it did not, the test could recurse. A sibling file carries a comment saying the typed operator does this. I still need to check which overload the compiler picks for CategoryLong, and confirm that no ambiguity error appears among the three `==` overloads. The same edit applies to CompanyClientRecord and CategoryClientRecord. In another class I drop only the casts on operands that are already declared object.

Tests should cover comparing with null on each side, comparing against a non-CategoryLong object, and equal and unequal instances through every operator. They should also check that no call overflows the stack.